In MRTrackSpline2, the crease-angle averaging builds and normalizes the previous and next direction vectors twice each, once for the X component and once for the Z component. The code should compute each direction only once, while the resulting crease angle stays exactly the same.

Right now avgX and avgZ each construct new Vector2 values from (prevX, prevZ) and (nextX, nextZ) and call .normalized on them. That means four constructions and four normalizations where two would do. It is also harder to read, because the reader has to check that both expressions refer to the same two vectors. I'll normalize each direction once into local prevDir and nextDir, then average their x and y components. I'm leaving the averaging arithmetic, the Atan2 heading toward the next point and the crease bisector exactly as they are. The existing comment about averaging vectors rather than angles still applies.

Behavior should not change. A zero-length segment still normalizes to the zero vector, as before, so that edge case keeps whatever result it has now. A test should check that creaseAngle stays the same on a few corners, including the 45° case from the comment where prev is (0,1) and next is (1,0).